The target-resolution method in ParadigmMLLeaf keeps the raw "target" value in a local named simply `obj`. That name says nothing about what the value is, and it appears in every branch of the method. I want the local renamed to say it holds the unconverted target, so the method reads more clearly. Behaviour must stay exactly the same.

The method takes `this._data["target"]` and resolves it in one of four ways, keeping the raw value in `obj`. If the value is already of type T, it is cast. If it is a dictionary whose "type" is "var", the method returns the indexed entry from `vars` converted to T, and the relative offset below is skipped. If it is a function string, it goes through `Functions.runNumeric<T>` with `funcLevel`. Otherwise it goes through `Convert.ChangeType`. Afterwards a relative offset may be added. The name `obj` tells a reader none of this. Once the value is converted, there are two things in play, the raw object and the converted `t`, and a generic name makes them easy to mix up. I'm renaming it to `rawTarget`, which sets it against `t`.

This is a rename only. Every reference in the four branches changes together, so conditions, casts and the early return for var references stay the same. The first branch still re-reads `this._data["target"]` rather than using the local. I'm leaving that as it is, since changing it isn't part of a rename, even though it would be harmless. The local is scoped to this method, so no other file needs to change. The existing tests for each branch should pass without edits: a literal of type T, a var reference (including that it skips the offset), a function string, and a value that needs conversion.